The setup routines in the ValdeVio.Access data layer store the results of their insert calls in locals named num, num1 and num2. These names say nothing about what the values hold, so readers have to trace each Insert call to learn that they are affected-row counts and which table each belongs to. This matters most in the user-creation routine, which holds two such counts side by side. Please give these locals names that say what they count, without changing any behaviour, return values or SQL.

In the user-creation routine, one Insert writes into "user" and its result goes into num1. MaxId("user") then fetches the new id, and a loop over powers.Split(',') inserts each power into "user_power", overwriting num2 each time. The method returns true only when both num1 and num2 are above zero. The column-category seeding keeps each "columncategory" Insert result in num. It uses that value, together with a check on the language list, to decide whether to add per-language rows. The config seeding stores its single Insert result in num and returns num > 0. Every one of these values is an affected-row count from Insert, but the names hide that.

I want names that carry both the meaning and, where two counts live together, the table. So num1 becomes userRows and num2 becomes powerRows. In the two methods with one count each, num becomes rows, which is enough because there is only one insert in play. I could go further, for example by wrapping Insert in a helper that returns a bool. But that changes the shape of the code and the exception paths, and this task is only about readability, so the initializers, conditions and return expressions stay exactly as they are, apart from the identifier. The catch blocks also stay as they are. powerRows still holds only the result of the last "user_power" insert in the loop. I leave that logic alone here, since it belongs to a separate behavioural question.

These are local variables, so no callers and no other files are affected. I only need to catch every use of each name inside its own method. Missing one would cause a compile error, not a silent fault. Because the behaviour is unchanged, existing tests should pass as they are. A useful test would fix the return value of the user-creation path when both inserts succeed, and of the config path when its insert returns a positive row count.